When the parser's assemble step meets a switch it does not know, or a component file that has no INTERVIEW computation, there is no localized message to report the problem clearly. Users need readable errors that name the bad switch or the file.

This file is the strongly typed resource class for EvmeDex.Platform.Parser.Properties. Each message is a static property that calls ResourceManager.GetString with resourceCulture, and YEAR_RANGE is the last one today. The assemble code probably needs two new failures reported: an unknown assemble switch, and a component file with no INTERVIEW computation. Neither has a resource entry yet, so there is nothing localized to format. I'm adding NO_ASSEMBLE_SWITCH ("Unrecognized assemble switch: {0}.") and NO_INTERVIEW_COMPUTATION ("The component file {0} has no INTERVIEW computation.") in the same accessor style as the rest. Reusing an existing generic message would lose the switch name or file name that users need to see.

The accessors return null unless the .resx file gets matching keys with the same names. I still need to check that the callers pass exactly one format argument for {0}. A test should trigger each condition and assert that the message text contains the given switch or file name.